In the animator cross-fade freeze settings, a state whose playback time falls inside the configured freeze time range does not freeze the blend. Instead, states whose time is outside the range freeze it. The time range should freeze the blend while the state's time is inside it, the same way the progress range already works. Right now the time setting has the opposite effect from what designers configure.

In the loop over freezeInState, each entry's IsFrozenByTime is called with the state's current time, which is (normalizedTime % 1) * length. Its result is then compared against TemplateEventAnimatorCrossFadeFreezeType.None to decide whether to set floatInterpolationData.frozen. That means the time check freezes a state exactly when it is not frozen by time. The progress branch checks for Progress, and the time branch should mirror that by checking for Time. The comment above the condition describes the same inverted rule, so I'll correct it to say "inside" as well. The else-if branch for the case where both results are Any handles the "no ranges set" rule and stays as it is.

I'm assuming IsFrozenByTime returns Time when the time is inside the range, by analogy with the progress check. That still needs confirming in its implementation. Because time wraps each loop via the modulo, a looping state should re-enter the range every cycle. A test should check four cases: time inside the range freezes the blend, time outside it does not, progress behaviour is unchanged, and with no ranges set the blend still freezes.